Inside the IXVAVIK.Applications.PDFXplorer namespace, the bare name MemoryStream no longer reliably means the framework's in-memory stream, so the row encoding here is at risk of failing to build or binding to the wrong type. Make these call sites refer unambiguously to System.IO.MemoryStream, with no change in behaviour.

In both row loops, each row's bytes in valid[y] are wrapped in a bare MemoryStream. In the first loop that stream goes to CommandFactory.AttachToolbar together with pStream. In the second it is created next to a PaneScope and MenuContext writer. The cause is probably a type called MemoryStream that can now be reached from this namespace, which makes the simple name ambiguous or resolves it to something else. Other files still use Stream and SeekOrigin unqualified, so System.IO stays imported. The narrowest fix is to fully qualify this one type. A using alias per file would also work, but it adds a line to every file. Renaming the other type may not be possible.

The same substitution is needed at every place in the project that creates a stream from a buffer. Constructor arguments stay the same. A test should check that the project builds and that offsetArray and cLen come out the same as before for a known set of rows.